Starting a game with a campaign option (for example campaign "Assistant") is routed the same way as a plain new game, through the main menu's new game screen. So the campaign's steps never run. A campaign launch should behave like a tutorial launch, actually running the campaign so its step sequence and ending can be exercised and tested.

In the host's scene setup, the branch that builds a new game through NewGameUi.StartNewGame fires whenever there is no savegame, no composition and no "tutorial" option. A "campaign" option is not excluded, so a campaign launch probably falls into that plain new-game path, and the campaign setup never happens. The smallest fix is to exclude "campaign" in the same condition that already excludes "tutorial", so both reach whatever later branch handles them. I would rather do that than add a special case inside the new-game path. I still need to check that the later branch really starts a campaign when the option is present.

The test should pin down the whole flow for "Assistant". After one day, step 1/2 is logged and step 2/2 is not. After the player confirms the first loan offer and another day passes, step 2/2 and the "finished" line are logged. At the end, CampaignController.currentStep is null. That checks order, gating on the player action, and clean termination.